Inserting a dynamic group in front of an existing one accepts a label that another group already uses, so two groups end up sharing a label. The insert should refuse a label already in use and leave the group list unchanged, matching how adding a group already behaves.

Right now insertDynamicGroup looks up the group labelled oldGroupLabelName through GroupnamesDao.queryGroupnames. If it finds one, it links the new group in front of it. Nothing checks whether newGroupLabelName is already taken. So inserting "班级编号" before "班级名称" creates a second group with that label, and callers that key groups by label, like getDynamicGroupsForLabel's dictionary, would probably end up confused. The doc comment of insertDynamicGroup says nothing about a label that already exists. I want insert to match addDynamicGroup.

The simplest fix is to add a condition to the existing guard: the insert goes ahead only when the label is absent from getDynamicGroupsForLabel(true, conn). This reuses the lookup that already keys groups by label. When the condition fails, the method falls through to returning false, so it writes nothing. I also need to update the doc comment. The test should insert a duplicate on fresh databases, expect false, and check that the labels stay "年级编号", "班级编号", "班级名称" in that order. That shows nothing was written.